In the reporting statistics tests, the expected values for Agent 2's interval and for Agent 2's share of queue 1 are constructed for Agent 1. The assertions therefore do not really check Agent 2's figures, and agent mix-ups in the statistics could go unnoticed. The expected data for Agent 2 should identify Agent 2.

In ReportingStatisticsTests, after asserting Agent 1's interval, the test reuses expectedInterval for Agent 2. The comment says talk 41, wait to answer 9 and one transfer in, but the object is built as new AgentInterval(agent1, testInterval). The queue section has the same slip. The expectedQueueByAgent for "Agent 2's share of queue1" is created with new AgentByQueueData(agent1, queue1), although it carries Agent 2's numbers: ACDCount 1 and ACDDuration 41. Probably a copy-paste from the Agent 1 block above.

The fix is to pass agent2 to both constructors, so each expected object carries the agent it describes. I won't change the assertions or the numbers. Whether Helper.AssertVoiceAgentInterval and Helper.AssertAgentByQueue compare the agent identity still needs a look. If they do, these tests may start failing and expose a real attribution bug. If they don't, the fix still makes the intent correct and ready for stricter helpers. I should also check the rest of the file for the same pattern.